The grid code in the DhGebouwModel.Grid namespace no longer builds against the current object model. The change-status enum now uses Dh-prefixed member names, and the old unprefixed ones such as Gewijzigd are gone. Several grid helpers also still sit in an old namespace or call helpers in an outdated form. The grid builders need to compile and to keep marking the collections, relations and structure items they touch as modified, so that changes are saved.

In this file, several spots replace or clear things and then flag the owner as changed. These are the construction-id collection and the layout collection after swapping in a new construction, the structure relation after `opbouw.Relatie.Clear()`, and the structure item whose `Waarde` is set to null on the old construction. Each one sets `WijzigStatus = eWijzigStatus.Gewijzigd`. The object model's enum now names that member `DhGewijzigd`, so these assignments no longer compile. The fix is to change each one to the new name and leave the meaning alone. I could cast from an integer or add an alias, but that would hide the rename instead of following it. Every site stays "modified", since that is what tells persistence to write the change.

The same rename touches other files. `ConstructionGeometry` also moves from `QuavaRia.Grid` into `DhGebouwModel.Grid` and switches to static `DhXml` calls. `eReferentiePunt.StandaardReferentiePunt` becomes `Standaard`. `Geinstantieerd` becomes `DhGeinstantieerd`. A new extension class keeps the short call forms the builders use. I still need to search the project for any leftover unprefixed enum members. A test should replace a construction, then check that the collection ends up holding the new ObjectId and that its status reads `DhGewijzigd`. A second test should clear a relation and check the relation's status is also `DhGewijzigd`.